The free-for-all result screen needs to work when the player finishes outside the ten rows it lists, for example last in a twelve-plane match. In that case the screen should still award experience at the last ratio (0.4, which shows as 80 here), show no row for the player and offer no plane part. This matters because bigger lobbies make finishing off the list common.

The current free-for-all test plays one match and checks only the easy case. The player finishes fourth and is listed as "4. You", the experience label reads "100" and no part is shown. Its assertions sit after the finally block that resets drop.gailv to 25, so they run after the drop override is gone. Nothing covers a finishing place past the ten visible rows, where a placement-based lookup could probably index past the shown list or use the wrong ratio. I need to look at how ResultUIFFA and the free-for-all end code map placement to rows and ratios when the player is not among the rows.

I'll move the existing assertions inside the try so they run while drop.gailv still holds the test's value. Then I add a second run in the same scope. It calls TestWorld.Reset, plays "ffa 0" again and uses AIPool.instance.spawnplanes(2) to reach twelve entrants. It ends the match with the player scoring 0 and every other entry scoring 1. The test should pin three things: no rateinfo row ends in "You", explabel reads "80" (the 0.4 ratio) and pieceobj stays inactive. Running it inside the try means a leaked drop chance cannot hide a wrongly awarded part.